Launch-timing stamps in the Android analytics code are milliseconds of local time counted from DateTime.MinValue, not Unix time. They shift with the machine's time zone and daylight saving, and they match no common base for callers. They should be UTC milliseconds since the Unix epoch.

Today TimeNowInMs takes DateTime.Now.Ticks and divides by TimeSpan.TicksPerMillisecond. That yields local wall-clock milliseconds since DateTime.MinValue, and the doc comment admits it is not Unix time. Stamps taken in a single process agree with each other. But a daylight-saving change between two stamps would throw a duration off by an hour. Any caller of AddLaunchTask that builds startTimeMs or endTimeMs from a standard Unix clock would get values off by a huge offset. Switching to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds fixes both problems. It is UTC, and it uses the base most callers would naturally use. Keeping DateTime but subtracting the epoch by hand would work too, but it is more error-prone.

The doc comment has to say the new base, and it should keep the warning that times passed to AddLaunchTask must match. Every external caller that computes its own times for AddLaunchTask probably needs a look, to make sure they now use Unix UTC as well. A test should check that TimeNowInMs lands close to the current Unix milliseconds. It should also check that the difference between two stamps stays small and non-negative.